The blob-analysis action writes blobs.txt to one analyst's hard-coded desktop path, so it fails on any other account or machine. The file should go to the current user's desktop. The action should also declare its input node the way other actions now do, so it can be built and wired in the chart.

The constructor sets InputNodes[0] to a new DataNode named "Input frame". Actions now appear to declare their input names through inputNodeNames, with the nodes created later, probably by AddInputNode, which the new tests call when wiring actions. I'll set inputNodeNames to a one-element array holding "Input frame" so the name stays the same. Writing into InputNodes directly probably no longer matches how the base class builds nodes, but I still need to check that. The other places in the analysis code that use InputNodes[0] also need a look.

The StreamWriter opens C:\Users\analyst\Desktop\blobs.txt, which only exists on one account. I'll combine Environment.GetFolderPath(SpecialFolder.Desktop) with "blobs.txt". This matches the same fix in WriteBlobListPropertiesToFile. A test should drop the action, process a frame and check that blobs.txt appears on the current desktop.